Reading quest progress in the headshot combo UI still wraps SavedData.Instance.headshotComboQuest1 and headshotComboQuest2 in explicit int casts. These are noise now that the fields read as ints. The code should read them directly, matching the other UI scripts that are being tidied the same way.

When a headshot combo lands, UIHeadShot takes the current quest index for each of the two combo quests from SavedData. It then bumps the matching counter in headshotComboQuest1Count or headshotComboQuest2Count, but only when consecutiveCount equals that quest's minimum exactly. An index past the end of the Constant arrays means the quest line is finished. The index is currently read through an (int) cast. The SavedData values probably already yield an int, so the cast does no work and hides that fact. I drop the cast and keep the comparisons, bounds checks and increments exactly as they are. The index stays an int local, so behaviour should not change.

The same tidy-up goes through UIResult, UIvs, UIComboHit and UIBattleResult, so all SavedData reads look alike. Before I finish I should confirm that every such field really converts to int implicitly, or the build breaks. A test should check that each quest counter still goes up once, at the exact threshold only.